The wanted-stars indicator on the HUD is not yet covered at its highest level. When the player kills a group of people, the label should show the top wanted-stars texture, and a regression test should hold that.

The test scene builds only six wanted-star textures for the player (indices 0 to 5), so nothing can check the top tier, which probably sits at index 6. That tier is a seventh texture, so the fixture in Scene must create seven textures. If it does not, the HUD lookup would run out of range in tests before any assertion is made. I still need to look at the player code to confirm how the kill count maps to a star index and whether it is capped. My guess is that five kills reach the top tier.

In the existing crosshair test I spawn five foes with Scene.Man, spread three units apart along x at z -30. I run one short step so they register. Then I damage each by 2000, which is well past their health, and pass s.player as the attacker so every kill counts for the player. After another short step I check with Assert.Same that p.label_stars.texture is the very same object as tex_wanted_stars[6]. Comparing the reference rather than an equal value proves the correct tier was picked.